The project search result view model exposes a description and a "where it lives" location that the search results no longer display. The project view model likewise carries an archived date. These leftovers make the models look richer than the UI is. Trim them to what is actually used.

SearchResultViewModel wraps a SearchResult. It exposes Description, and it builds Location: BranchedFrom for a project hit, ProjectName for a task or folder hit. Its summary still says a hit comes "with where it lives". The search list probably shows only name, status and archived state now. What really matters for a hit is what a click opens: ProjectId, and TaskId (the hit itself for a task, else its ParentTaskId). I want the class and its comment to say exactly that. The same goes for ArchivedDate on ProjectViewModel.

I'm deleting the properties rather than keeping them unused, so no one relies on them again. SearchResult itself keeps its fields, since the search service probably still fills them. Before deleting, I need to grep XAML bindings and code-behind for Description, Location and ArchivedDate on these view models. A string binding would fail silently at runtime instead of at compile time. Tests should keep pinning ProjectId and TaskId for project, task and folder hits, including the fallback to 0 when ProjectId is null.